The system settings window only lets players turn the background music on or off; there is no way to switch sound effects. Players want a separate on/off control for sound effects in the same window. It should default to off, apply immediately to the sound manager's effect volume, and persist across sessions the same way the music setting does. The existing music toggle should keep working and saving as before, and the UI test for the settings flow should cover both switches.

Today the settings window has a single on/off control, reached in the test as the OnOffBtn child with an m_OffArea, and it drives the background music. Clicking off sets GData.soundManager.BgmPlayer.SoundSource.volume to 0, and leaving through m_BackBtn stores 0 under the "BGMValue" preference. Sound effects have no control at all, so effect volume can't be set from the UI. I'm adding a second switch for sound effects. Then the generic OnOffBtn name no longer says which switch is meant, so I'm naming the two children after their preference keys, BGMValue and SEValue. That keeps the music switch's off/on areas as they are and gives the effects switch matching m_OnArea and m_OffArea.

The effects switch should write to GData.soundManager.SoundVolume, which is probably the effect-volume property on the sound manager; I still need to check that it exists and is the one effect playback actually reads. The saved value goes under "SEValue", falling back to 0 when unset, since effects default to off. The prefab needs the renamed and new child objects, and whatever code loads preferences at startup has to read "SEValue" and apply it too.

In the test, I read "SEValue" (default 0) before the run, force it to 0, and restore it in the finally block next to the account token and BGM value, so the player's own setting isn't overwritten. After turning music off, the test clicks the effects on area and checks that SoundVolume becomes 1. After going back, it checks that "SEValue" is stored as 1, which pins down both the immediate effect and the saved value.